In the game result screen for real-time multiplayer, the field that holds the opponent's Google Play participant is named `p2gpp`. It is hard to read and says little about what it holds. I want it renamed to something that plainly describes it, across its declaration and all uses in this class. Behaviour must not change: the guest icon placeholder, the photo load and the unsubscribe in the callback all work exactly as now.

Right now the class keeps the second player's `GP_Participant` in a field called `p2gpp`. When the result is set up, the code looks that participant up by `p2data._pid` in the current room of the `GooglePlayRTM` singleton. If it is found, the code subscribes `OnP2IconLoaded` to `SmallPhotoLoaded` and calls `LoadSmallPhoto`. The callback unsubscribes itself first, builds a sprite from the texture, and uses the empty sprite if that fails. The name `p2gpp` is an unclear abbreviation, and a reader has to look up its type to learn what it means. I'm renaming it to `p2Participant`, which matches the type and the neighbouring `p2data`.

The field is private by default and only touched in this class: the assignment, the null check, the subscribe and load calls, and the unsubscribe in `OnP2IconLoaded`. So the declaration and all five spots must change together, or the class will no longer compile. Other classes probably don't reference it, but a project-wide search is worth a quick check. The null guard and the unsubscribe-first order stay exactly as they are. Nothing new needs testing; a smoke check that the opponent icon still loads, and stays the guest placeholder when the participant isn't in the room, is enough.